Configuration validators and report builders refer to shared types with a partial `Common.Core...` name. C# resolves that through the enclosing `Meldanix.Core...` namespaces, so any closer `Common` namespace or type breaks the build or binds to the wrong place. These references should always resolve to the shared Meldanix types.

The references in question are partial: `Common.Core.Workflow.TaskConfigurationSerializationContext.Instance` when `ValidateAsync` calls `ConvertFromStudioTaskConfiguration`, and `Common.Core.Configuration.ItemID` for the out variable of `TryGetValue("SearchKeyRecordID", ...)`. C# looks up the leading `Common` by walking outward from `Meldanix.Core.Workflow.Tasks.Configuration...`. It finds the shared `Meldanix.Common` only if no nearer namespace such as `Meldanix.Core.Common` supplies a `Common` first. That is fragile, and probably something nearby now defines or is about to define such a name. I will spell out `Meldanix.Common.Core...` in full, which matches how these files already name `Meldanix.Workflow.Tasks...`. A `global::` prefix or a using alias would also work, but it would look out of place in these files.

The same pattern recurs across many task configuration files: ProcessID and Status reports, DocumentTypeID with its nullable `ItemID?`, KeywordType, QueueID, event and hold sets. I will update them all together, and I still need to search the project for any leftover `Common.Core.` uses. Behaviour must not change. The `DatabaseID == 0` checks and the not-configured issues stay exactly as they are. The real check is that the solution compiles. Beyond that, the existing validation and report tests should keep passing, for example that a `SearchKeyRecordID` with `DatabaseID` 0 still raises the not-configured issue.